The library rule tests reach into the campaign map and dialogue pieces directly: the speaker's line index, the marker's hit test against hand-built bounding spheres, the boat's internal progress value and the map soldier's walk. These tests are tied to how those classes work inside, not to what the player sees. The map and dialogue behaviour should be checked through the screens that use them, so the library rule tests cover only input, text breaking, animation, transitions and cutscene timing. The class comment should list exactly what the file still covers.

The library rule file has a Speaker region and a Campaign map region after the transition tests. The speaker test builds an elder with two lines and calls HandleInput with and without A. It checks CurrentIndex moves from 0 to 1, that IsActive turns false after the last line, and that turning it back on only pushes the index to 2. The map tests check Marker.Collide against spheres at set points around (500, 500). They step a MapObject boat through Pos1, Pos2 and Pos3 and read its public t field. They send a MapSoldier to a group point and expect Standing within 30 units of it.

These tests pin the pieces as free-standing objects. They build the pieces with hand-picked arguments, call overloads and fields such as t that the game's screens probably never touch the same way, and assert on internal state. The marker test is the clearest case. What matters to the player is that pressing A with the cursor off a marker opens nothing, and the library test only gets at that second-hand.

So I am moving that check to where it belongs. In the campaign session test I set the player's MapCommander CursorPosition to the marker's position plus its offset plus a small nudge of 6 along x. Then I press A and assert that no LevelDisplayScreen appears. The existing OpenMarker step after it still shows that a real hit opens the popup, so both sides of the boundary are held at screen level. The other option is to keep the library tests next to the new ones. That would leave two places asserting marker geometry, and the library copy would still pin the sphere-based API. I'd rather have the single flow-level test.

I still need to check whether the speaker, boat and map soldier behaviour is exercised by screen or session tests elsewhere. Dropping these tests should not leave paging through dialogue or the boat reaching its last point untested. If a flow already walks a cutscene or speaker to its end, that covers it. If not, that gap needs its own screen test rather than a revived library one. I won't claim coverage I haven't confirmed.

On the mechanics, the transition region has to keep its closing brace and #endregion when the two regions after it go. The class summary also changes. It now lists input across frames, text breaking, animation frames, transitions and cutscene timing, and drops "speakers" and "the campaign map pieces", since the file no longer tests them. Any using directives that only those tests needed, for the map types and BoundingSphere, are worth a check, though Vector2 is probably still used elsewhere.

The new screen test should fix that a cursor just outside a marker's area leaves no LevelDisplayScreen, and that the marker opens a proceedable popup when actually chosen. Alongside this I am extending the session tests so a later stage's restart restores its own army, gold and bank. I am also tightening the cutscene check so it asserts that the session coming out is Session.Instance.